On the non-.NET Framework build, the Windows client web designer always returns the session's own data source. Applications get no chance to supply or swap in a different data provider for a request, as they can elsewhere through the configured request-data-provider hook. Restore that ability on the newer build.

Right now the controller's data source lookup resolves the client instance from the request ID and throws if there is no session. It then turns off column caching on client.Datasource and returns that same object. Nothing outside can intervene. On the .NET Framework build, the handler side already routes a RequestDataProviderEventArgs through WindowsClientWebDesignerConfig.OnRequestDataProvider, but the controller used on the other builds raises no such event. The fix is a static OnRequestDataProvider event on the controller. I build the args with the request ID and preset DataProvider to the session's data source, raise the event, and then disable column caching on whatever provider ends up in the args. That way a replaced provider also has caching off.

In the startup code, on the non-Framework branch, I subscribe the existing WebDesignerController_RequestDataProvider and the close-session handler. That forwarder currently calls the config delegate unconditionally. It has to become a null-conditional invoke, so that with no handler configured the preset data source stays. Tests should pin three cases: no handler returns the session data source, a handler's replacement is returned with caching disabled, and an unknown request ID still throws.